Copying an ID choice value from a clone of itself leaves its ID list empty instead of keeping the IDs. Also, calling Init through the common value base type does not reset this value to 0. Both should behave correctly whichever reference is used.

The copy method casts the other value to ZalratoValueEnumID, clears this._idList, then walks count._idList. A clone probably shares the same list object with its source. In that case, clearing ours also empties theirs, so the loop copies nothing. Copying a value onto itself fails the same way. I could test ReferenceEquals and skip the copy, but that only covers the exact-same-list case. Taking a snapshot with ToList before the clear handles shared lists and self-copy alike, and it is cheap. The display-text list in the sibling enum value has the same clear-then-read pattern, so it needs the same snapshot.

Init here is declared as a plain public method. Called through a base-typed reference, it does not reach this class. Marking it override, and doing the same in the other value types, makes a base-level Init reset m_Value to 0. That needs the base type to declare Init as virtual or abstract, which still needs a look. Tests should clone a value, copy the clone back into it, and check that the IDs survive. They should also call Init through a base reference and check the value is 0.